In the built main scene, pressing Play on a first visit to a tutorial level does not start that level's tutorial. The player also has no way to keep progress in save slots. Play should run the level's tutorial check as the level UI opens. The settings screen should open a save/load screen with a few slots. Loading a slot should restore that save and reload the main scene.

Today the Play button's listeners show LevelUI, hide StartScreen and start lc's timer, and nothing else. No tutorial check runs, so HintWithAssets never starts the hint on a first visit. I want LevelUI to carry an OnEnableOnDisable component and wire its CheckTutorial into Play. Adding the component here, in the Play wiring, matters because the level-select builder will later fetch that same component from LevelUI and hook each level button to it. So the AddComponent has to run before BuildLevelSelect, and the Play wiring probably does run earlier. The alternative is to trigger the check from LevelUI's own enable event. But LevelUI is also shown in other situations, and an explicit Play listener probably keeps the check tied to actually leaving for a level.

Slot saves fit the existing pattern of partial builders, so I am adding a partial BuildSaveLoad declaration and a call after BuildHints, with the same three arguments as the others. It needs SettingsScreen and MainCanvas to exist already. A test should show two things. First, Play on an unplayed tutorial level sets playHint and moves the hint pointer to its target. Second, a level button runs the level's start actions and does not replay the hint.